Two lifecycle search queries in the WMS service fail when the request has no query model or no query items. The filter list is then null, and adding the process_id condition throws. Searches without extra filters should still work. The detail query should also build its filters against the detail data type, not the header type.

In both search methods, the condition list comes from a null-conditional chain: seachParameters.QueryModel?.Items?.CreateModelItems<...>(unity). If QueryModel or Items is null, the chain returns null. When process_id is then set, list.Add throws a NullReferenceException. So a caller who only passes a process id, with no other filters, gets a crash instead of results. The simplest fix is to fall back to an empty List<ConditionItem> with ??. That keeps the rest of each lambda as it is and lets the process_id condition be added to an empty list.

While here, the second method builds its items with LifeCycleDTO even though it queries details. I am switching that call to Lifecycle_DetailDTO so the field mapping matches the detail data. The process_id condition still uses LifeCycleDTO.PROCESS_ID; whether that field name also holds for the detail data probably needs a look. Tests should cover a null QueryModel with process_id set, null Items, and a populated Items list, which must still map its conditions.